The scroll-closing method in ScrollAnimation is misspelled as "CloseScoll". The typo makes the code harder to search and read, and it invites new mistakes when other code refers to it. It should be spelled correctly everywhere it is used, with no change in behavior.

Right now ScrollAnimation defines a private method named CloseScoll. It plays sound 27 and, when MainCamera, rectTransform and OpenBtn are all non-null, runs the closing animation. It is registered as a listener on sceneContrl._backScene in the startup code and is also called from the public Close method after ClickCount is incremented. The only problem is the misspelled name. I'm renaming the method rather than adding a correctly named wrapper, because a wrapper would leave two names for one action.

The method is private, so inside this class only the declaration, the AddListener registration and the call in Close need to change. A string-based reference such as SendMessage or Invoke elsewhere in the project would not be caught by the compiler, so that still needs a search. A check should confirm that the back-scene event and Close both still run the same closing logic.